The test harness has two copies of the code that simulates a fresh game launch. One is in the boot helper and always uses a fresh PlayerPrefs file. The other is duplicated in MenuJobTests so it can relaunch on a test's own PlayerPrefs file. The copies can drift apart. The boot helper should support relaunching on a given PlayerPrefs file, so tests share one definition of "a new run".

Right now Boot.Menu does everything in one go. It resets EngineHost, nulls every non-literal, non-readonly static field whose type is its own declaring class, clears GameInstance.NextScene, creates a temp PlayerPrefs path, points PLAYERPREFS_FILE at it, loads LoadingScene, and then waits until the menu is up. MenuJobTests needs the same reset but on a file it keeps across relaunches, so it carries its own copy of Launch. It also has its own Until with a hard-coded 400-frame loop, which repeats Boot's Until.

I'll pull the launch part out into a public Boot.Launch that takes the prefs path. When the path is null, it makes a temp file name and deletes the file so the game starts with no prefs. Menu then becomes Launch(null) followed by the existing wait for the menu. I'm not folding the wait into Launch, because a test that relaunches may want to wait for something other than the menu. MenuJobTests then forwards Launch to Boot.Launch(prefs) and Until to Boot.Until(done, 400). Existing tests should still pass unchanged. The key case to check is a relaunch on the same prefs file that keeps its saved state.